The stock-transfer sync query still gets its purchase order status from a leftover legacy enum, enumLANTAVIAOrderStatus.Released, that duplicates the real purchase order status enum. The legacy enum should go, and the sync should name the status through ePurchaseOrderStatus while still selecting the same orders.

Today the sync check in clsSyncConfig selects purchase order lines that are not yet post-processed, are of the stock transfer type, and still have QtyOrdered different from QtyReceived. It also filters on a StatusID looked up through clsParamVar.GetID on PURCHASE_ORDER_STATUS by NumField1. The value it passes comes from enumLANTAVIAOrderStatus.Released, which is 1. That enum's only job is to describe the NumField1 of a status row, so it duplicates ePurchaseOrderStatus. Since I am removing it, this caller must move over or it will no longer compile.

The NumField1 number is what matters, so the replacement has to resolve to the same row. ePurchaseOrderStatus.Entered is 1 before and after the renumbering of that enum. Picking a member only by its name would be risky, because Created, Authorised, Receipted, Cancelled and Forecast all get new numbers. Other code that uses the legacy enum probably needs a look too. A test should pin down that a stock-transfer line with outstanding quantity on an order whose status row has NumField1 1 is still picked up by this sync query.